The result values that executors report have moved to one shared vocabulary across the balance activities. The absolute linearity test activity still uses the old names for "not run yet", "aborted" and "error", so it no longer builds against the shared result type. It also carries an import that is probably no longer needed. The activity should report its outcome in the shared terms, so that callers and reports read its results the same way as those of the other activities.

Today the activity sets ExecutorResult.NotExecuted after an Undo. In the measurement loop it sets Aborted when it catches a ConnectorException or a TimeoutException, and Error when it catches an OperationCanceledException. In every case the state then moves to ReadyToFinish, or after an Undo back to pan-empty confirmation or test-weight load. The sibling sensitivity, repeatability and eccentricity activities are moving to NotAvailable, Canceled and Failed. So I map one-to-one: NotExecuted becomes NotAvailable, Aborted becomes Canceled, and Error becomes Failed. The using for BaseClasses.Common looks unused after this, so I drop it. If the build says otherwise, I put it back.

I keep this to a pure rename. The state transitions, the Undo fallback and the rethrow of the connector failure all stay as they are. I notice that this activity pairs its exceptions with results differently from the siblings. There, a timeout reports a failure and a cancellation reports a cancel. Here, a timeout reports the cancel-type value and a cancellation reports the failure-type value. That pairing, and the comment that still says "aborted", need a separate look rather than a quiet change inside a rename. Other places that compare against the old names, such as reports or callers that switch on the result, still need to be checked. A test should pin down the result value after an Undo and after each of the three exceptions, with State ending at ReadyToFinish after each exception.